The settings control's nickname "update" button and "add nickname" placeholder texts no longer build cleanly: their lookup depends on a view-model type that does not resolve from the control. The build needs to work again, and both strings must still come from the same resource group.

In AccountSettingsNavCell, AccountSettingsNickNameUpdateButton and AccountSettingsAddNickNamePlaceholder call _textProvider.GetText with nameof(AccountSettingsNavCellViewModel) as the group and the property name as the key. The doc comment says the keys live under the view model's group rather than this control's. nameof only compiles when the type resolves, and here it probably does not, given the surrounding build breakage in the account code.

I want the exact same group string without the compile-time tie, so I will pass the literal "AccountSettingsNavCellViewModel". Importing or referencing the view model type would couple the control to it for no gain. Renaming the group would break every existing resource lookup. The trade-off is that the literal will not follow a future rename of the view model, and a typo would fail silently, so I must check the spelling. The keys still come from nameof on the properties themselves. A test should check that both properties still return the localized texts they returned before.